In the generated test scenes, the difficulty-increased popup and the spirax gates do not behave like the real game. The popup's OK button probably sits where it overlaps other controls, and the spirax door is probably offset from the gate centre. Both should be placed so the difficulty and sector flow can be exercised and observed reliably.

The scene builder puts the "ok" box under difficulty_increased_text at local (0, -2, 0). That is directly below the popup's centre, so a click or raycast aimed there probably lands on something else in that area, or the button ends up hidden behind the popup. I am moving it to (4, -2, 0) so it sits clearly to the side. For each spirax gate, the "door" child is currently lifted 0.5 above the spirax origin, while "spiral" sits at Vector3.zero. I am putting the door at Vector3.zero too, so it lines up with the gate centre the kart drives through. I am not making the colliders bigger to compensate, because that would hide real placement mistakes.

The player status dump now reports the sector, the difficulty and a "DIFFICULTY INCREASED" marker, so these changes can be checked from that output. A test should drive the kart through a spirax gate and check that the sector advances. It should also check that the difficulty-increased popup appears and that clicking its OK dismisses it.